Two reads from the ADS device take a hardcoded 120 bytes back from the binary reader, no matter what buffer size the class is set up with. If the buffer size differs, received data ends up truncated or misaligned. Both reads should follow the configured buffer size.

Each of the two places that pull data off the device calls tcClient.Read at index group 0xF020 into dataStream. Each then reads a fixed 120 bytes through AdsBinReader: once into data, and once into rcvData before memcpy.Copy moves count bytes from rIndex into data at wIndex. The class already has an ioBufferSize, and I probably want to check that it is what sizes dataStream. If that buffer is ever set to something other than 120, the reader either stops short of the payload or reads past what the device sent. A copy with rIndex plus count beyond 120 would then index outside rcvData.

The fix is to use ioBufferSize in both reads. That keeps the read length tied to a single value, so it cannot drift from a second literal. I still need to confirm where ioBufferSize is set and that it matches the stream length. A test should configure a buffer size other than 120 and check that both reads return exactly that many bytes.